Localised labels misbehave when a label is localised more than once, for example after a language change. A label set to fit into a width shrinks further every time. Resize targets are rescaled even when the label is not set to resize objects. A localiser on an object with no UILabel throws instead of carrying on. Repeated localisation should give the same result as the first, and a missing label should not break anything.

Today, FitLabelIntoLineWidth multiplies label.transform.localScale by widthToFitInto over the current width. Nothing resets the scale first, so a second Localize call on a 200-wide label fitted into 150 scales 0.75 by 0.75 again. I want to capture the label's localScale once, in the same place originalLabelWidth is first taken, when it is still 0. Fitting then starts from that stored scale, so the 0.75 ratio is always applied to the original. I still measure the width before resetting the scale; I assume GetLabelWidth reads the label's width and not its scale, but that needs a check. The ResizeGameObjects call runs on every localisation regardless of the resizeObjects setting, so I guard it with that flag instead of adding checks inside ResizeGameObjects. For the missing-label case, the fallback key lookup reads l.name before the null check on l. Using the component's own name gives the same key whenever the label sits on this object, and it avoids the null dereference.

A test should localise a 200-wide label fitted into 150 twice and expect a scale of 0.75, not about 0.56. It should then widen the label with resizeObjects off, with an empty resizeGameObjects array as the inspector leaves it, and check that the background keeps scale 1. Finally it should check that Localize on an object without a UILabel does not throw.